When a rotation tween finishes, the object, such as the camera switched to the finish view, stops slightly short of its target angle. A ping-pong rotation reused after a full run also starts backward. Each pass should land exactly on its target, and every new run should start forward.

In RotateTo's update, once truePartialRunTime exceeds duration, OnPartialTweenFinished runs before doRotateTo. So the last frame of a pass never applies its end pose. Either the tween is marked done, or the next repeat has already reset startTime and direction by the time the pose is written. That is why the camera ends a little off its target. The fix is to apply doRotateTo and doUpdateCallback first and only then finish the pass. This assumes doRotateTo handles progress past the duration by clamping to the end pose, which I should confirm. The second bug is separate. tweenDiretion is only changed on repeats and never reset when a new run starts. A PingPong tween whose last pass went backward keeps -1 when it is run again. I reset it to 1 at the first pass, both in RotateTo's start branch and in TweenInterval.Run, so other interval tweens behave the same way.

The test should pin both cases down. First, the finish camera settles within 0.01 of its 100° target. Second, a PingPong RotateTo with two repeats of 1s each, run again after it completes, sits between 20° and 25° a quarter second in, which means it is moving forward from 0. It should also check that no engine exceptions were raised.